When the reference list generator builds an entry that shows content, it can crash if the bibliography entry has no year-format setting. The entry should still render its author and year with an empty separator, so the generated reference list does not fail.

When building each citation, the code formats author, separator and year into `info`. If `isShowContent` is true, it reads `yearFormatMap[bi.BibliographyId].AuthorYearSeparater` without checking the value. When the map holds null for that bibliography ID, this throws a null reference exception, and the whole reference list fails. The author and year parts depend only on `cache`, so they do not need the format object.

The smallest fix is to treat a null map value as "no separator" and use `string.Empty`, the same fallback used when content is hidden. I leave the author and year logic alone. I am not changing what happens when the key is missing entirely. The indexer probably still throws there, so it needs a look to see whether `TryGetValue` belongs here too. A test should give a null format entry with content shown and check the output is author plus year with nothing between.